When a call through the COM-facing client to the WCF service times out in EjecutarSQL or AS_ApplyUpdates, the client quietly reconnects and sends the same request again. The server may already have run the first request, so a slow insert or update can be applied twice without anyone knowing. A timeout should instead show up to the COM caller as an error. The client should still reconnect so that the next call works. No write may be repeated behind the caller's back, so the data stays consistent and the caller decides whether to retry.

Today both EjecutarSQL and AS_ApplyUpdates catch TimeoutException, call InicializaServer, and then make the same call on com a second time. A timeout only means the client stopped waiting. It does not mean the service did nothing. If the statement was an insert, or the delta was a set of pedidos, the first attempt can finish on the server while the retry runs it again. The result is duplicate rows, and the COM caller sees a normal success. The retry is the cause of the problem, so the fix is to stop replaying the call.

I want to keep InicializaServer in the timeout branch, because a channel that timed out is probably unusable. After that I want to throw a COMException built from the exception's type name and the Message text the class already uses. I am not adding a retry that guesses whether the call is idempotent. The client cannot know whether the server committed, and only the caller can tell whether resending is safe. The general catch for other exceptions stays as it is.

For tests, I need a statement that really outlasts the channel. An after-insert trigger running a long recursive CTE makes the insert slow. I shorten the channel's OperationTimeout through the private com field on KBiEnDot, viewed as an IContextChannel. I then assert two things for both EjecutarSQL and AS_ApplyUpdates: the call throws COMException, and the table ends up with exactly one row, so the server's work was not repeated. The reconnect test also changes. After the host is reopened, the first call on the stale client now probably fails with COMException instead of being hidden by the retry. The next call should succeed, which shows that the reinitialisation still happens.